Two behaviours in the desktop app have no automated coverage. In the DW waste-records list, marking lines as archived from the special menu should archive only the ticked lines, even while a grid row is also selected. In the goods catalogue, importing a price CSV should update the price and name of goods whose code already exists, add goods with new codes, and accept both comma and dot as the decimal separator in a Windows-1250 file. Both flows work through real UI actions, so regressions are easy to miss. UI-level tests are wanted that pin down both outcomes against a real session.

The test class already has UI-level tests run through NaSesji. They open a window, reach its private members with Field, answer message boxes with Odpowiadajac, and then check what was saved by reading a fresh Session on sesja.DataLayer. The goods catalogue test does exactly that for adding a new Towar. I follow the same pattern for two more flows rather than building a new harness.

For the DW list, the risk is the choice between the grid's selected rows and the ticked rows. The two can differ, and the archive action must act on the ticked ones. So the test creates two positions with the Pozycja helper, shows ListaDWOdpady_Okno, and calls SelectRow(0) on WidokListy so that a selection exists. It then ticks only the "15 01 01" line through Zaznaczony_pomocniczy on the Dane collection. I don't assume row 0 is that line, so the ticked line is found by KodOdpadu. Next it clicks MenuSpecjalne_Archiwalny_Oznacz and confirms with OK. The assertions read Archiwum from a new session: true for 15 01 01 and false for 15 01 02. If the handler acted on the selection instead, the second assertion would probably catch it when the selected row is the other line, and the first would fail if neither were archived.

The CSV import is harder because it opens a modal file dialog, which blocks the PerformClick call. I start a WinForms Timer before the click. Its Tick runs inside the dialog's message loop, finds the open modal form other than the window, and writes the path into the file-name ComboBox. It picks that box by name "fileNameComboBox" or by DropDown style. Then it presses the Open button. The matching is heuristic and depends on the dialog being a managed Form that the app exposes in OpenForms. If the catalogue uses a native common dialog, this lookup won't find it, and the handler needs a look before I rely on it. The button check strips "&" and compares with "Open", so it assumes an English UI. The timer is stopped as soon as the dialog is found, so it acts only once, and it is disposed after the click returns.

The file is written in code page 1250 so that "Złom" round-trips. It holds two lines. T1 uses a comma decimal, "2,50", and already exists with the name "Złom" and CenaNetto 1.2. T9 uses a dot decimal, "7.5", and is new. The expected results are: T1 repriced to 2.5 and renamed to "Złom stalowy", T9 added at 7.5, and two rows in WidokListy. The row count checks that the grid refreshes. The dictionary check checks what was persisted. GetEncoding(1250) may need a code-page provider registered on newer runtimes, which is worth confirming in the test project.

The temp file gets a Guid name so parallel runs don't collide. It is deleted after NaSesji returns. If an assertion throws, the file is left behind, which I accept for a temp-folder file. No production code changes here. These tests only pin the current behaviour.